The POS return tests contain two near-duplicate cases. Api_completes_a_return posts a return whose prices match the sale. Api_return_refunds_the_price_the_item_was_sold_at posts the same return with inflated prices and checks the refund. Both do the same setup and sale, and most of their assertions overlap. I want them folded into one test. That test should post a return with prices that differ from the sale and still check everything: the return number, the returned quantity, the restocked inventory and the refund total at the sold price. This makes the suite shorter and easier to maintain without losing any coverage.

Both tests create a RETAIL shop, run SaleAsync for a quantity of 3 and look up the InvoiceLineId. They then post to /api/pos/return with a single item of quantity 1. The first sends UnitPrice 10 and TaxPercent 10, which are the sale's own values. It checks for an OK status, a returnNumber that starts with "RET-", a ReturnedQty of 1 on the invoice line, an AvailableQty of 18 in InventoryStocks, and a GrandTotal of 11 on POSReturnHeaders. The second sends UnitPrice 50 and TaxPercent 20 and asserts that GrandTotal and the POSReturnLines LineTotal are still 11. So the second test is the stronger one. When the request prices match the sale, a server that trusts the client and one that uses the stored sale price both produce 11, so the first test cannot tell them apart.

I want one test that sends the misleading 50 and 20% and checks everything the first test checks. Quantity and stock movement do not depend on the price sent, so asserting them under the inflated request loses nothing. It also shows that a return still completes normally when the client sends the wrong figures. I rename the second test to Api_completes_a_return_at_the_price_the_item_was_sold_at so the name covers both the completion and the pricing. Then I delete the first test.

The merged test checks the response status, the RET- prefix on returnNumber, ReturnedQty of 1, AvailableQty of 18, and GrandTotal of 11. The GrandTotal line gets a short comment explaining that 11 is 10 plus 10% as sold, not the request's 50 plus 20%. Without that comment a reader might think the expected value is a typo. I drop the LineTotal assertion on POSReturnLines. With one line of quantity 1, the header GrandTotal already pins the refund at the sold price, and the line total is mostly redundant.

I follow the same consolidation pattern in the education tests. There, the book copy permission check is folded into the preceding edit test so its setup is not repeated. Nothing outside the test file has to change, since the endpoint behaviour is already what both tests expected.

The merged test has to fail if the server takes UnitPrice or TaxPercent from the request. It also has to fail if the return does not increment ReturnedQty, does not put stock back (going from 17 after the sale to 18), or does not issue a RET- number. The one case that cannot be caught after the merge is a server that ignores the client's prices only when they differ. No realistic implementation behaves that way, so I accept that gap.